When a member's profile is opened from the members list, its quiz and, during the Christmas season, its Christmas tree card should each open the matching web page. Right now the season flag is not set from the profile that loads. Both paths need an end-to-end UI test.

When a member's profile page loads, the response carries `IsChristmasTreeButtonVisible`, but the season state that the tree cards depend on, `PropertyStorage.IsChristmasSeasonOn`, is not set from it at that point. Tapping a member from "Nariai" → "Visi" therefore probably cannot be trusted to show the "Papuošk šio nario Kalėdų eglutę!" card. I plan to set the flag from each profile response after the early return and before the check that drops stale responses for other members. Every profile fetch is a fresh answer from the server about the season, so doing it there is better than caching the flag once.

The new UI test signs in as rasa and opens "Eglė, 38". It taps the question-circle icon and waits for the title "membertests/solve/100008". It goes back, scrolls, taps the tree card and waits for "kaledos/narys/100008". This pins down both web pages for member 100008. The tree half assumes the test backend reports the season as on, and I still need to check that it does.